Asking the migrator to open a second output archive while one is already open is correctly rejected, but the rejection also closes the stream of the archive that was already open. That leaves the first archive broken. The rejection should leave it fully usable.

The guard on m_outStream sits inside the try, and its current comment says so: the resulting MigratorException lands in the catch. The catch closes and nulls m_outStream whenever it is non-null. On a second call, that is the stream behind the archive opened earlier, so a rejected call destroys a working archive. I could move the guard above the try, but the catch would still need to tell apart a stream this call opened from one a previous call left in place. So I am keying the cleanup on m_tarArchive instead. The comment notes that m_tarArchive is never set when CreateOutputTarArchive throws. Inside the catch, a null m_tarArchive therefore means the stream belongs to the failing call.

The catch should close m_outStream only when m_tarArchive is null. I also need to rewrite both comments to match this behaviour. One edge case needs a look: any path that sets m_tarArchive before a later step fails would now leak its stream, so I should check what runs after CreateOutputTarArchive inside the try. Tests should pin down two things. After a rejected second open, the first archive must still accept writes and close cleanly. When CreateOutputTarArchive fails, the stream must still be closed and m_outStream reset to null.